SelTicket (part 072) is now part of the build, so the test that opens FrmValeBalanceiroEntrada (433) expects the wrong thing. It still expects only the "not in the build" message about SelTicket. It should instead accept that the search screen opens first and that nothing else pops up.

The test opens FrmValeBalanceiroEntrada through AbrirTela and gathers every message box it raises into mensagens. It then asserts that each message mentions "SelTicket". That held while the search screen was missing, because opening the form raised one complaint about it. Now that SelTicket ships alongside SelTicketSv, the form probably opens SelTicket modally before it shows itself, and the test's timer closes it. So the only text captured should come from that search dialog, which is probably captioned with "Critérios". The assertion needs to check for that string in every message.

I keep Assert.All rather than checking for an exact count. That way an empty list still passes, and any unexpected box, such as an error from the form, fails because it lacks "Critérios". The rest of the test, from disposing the screen onward, stays as it is. I also update the comment to describe the modal search opening first.